Several ternaries in Spectator, and similar ones in GameMusic and PlayerCamera, test a negated condition and put the branches in reverse order, e.g. "(!isFan) ? protester : fan". They are hard to read at a glance. Rewrite them to test the positive condition, keeping behaviour exactly the same.

In Spectator, the tap handler sets each face material with a negated isFan check that picks the protester material first. The highlight toggle does the same with !highlighted, choosing the highlighted colour when highlighted is false. The logic is correct but backwards to read, and in the highlight branch it is easy to misread which colour goes with which state. I drop the negation and swap the two branch values. That gives fan material when isFan is true, and normalFanColor or normalProtesterColor when highlighted is true. Behaviour stays identical.

The same pattern is in GameMusic's pause volume and in several PlayerCamera expressions, including the look slowdown, the bounce turn, the cam-assist rate and the reversal sign. I fix those the same way so the style is consistent. The risk is swapping operands incorrectly, so I check each one by hand. Probably no test is needed beyond confirming the chosen values are unchanged for both states of each condition.